The module-configuration update method and the parity-selection handler use local names that hide what they hold. `bThirdBaud`, `bThirdParity`, `bThirdProtocol` and `bThirdChecksum` are really "this setting changed" flags. `cThirdParity`, `thirdBaud` and `TT` are the codes sent to the module. `TT` is especially easy to confuse with the separate lowercase `tt` passed to `SetModuleConfig`. Anyone maintaining the reset and config logic has to keep re-deriving what each variable means. I want these locals to have descriptive names. What is sent to the module, and when a reset is requested, must not change.

The update routine first compares each combo box's `SelectedIndex` with the stored `baudrateIndex`, `checksumIndex`, `parityIndex` and `protocolIndex`. It records each difference in a `bThird…` boolean. Those booleans then decide whether `SetModuleConfig` uses command type 11 or type 1. They decide whether a protocol command is sent or stored in `gIO.wantSetProtocol`. They also decide whether `SetCommunicationPara` runs at all. Alongside the booleans sit three codes. `thirdBaud` is `10 - cboBaudrate.SelectedIndex`. `cThirdParity` comes from `useStopBit` and `useParity`. `TT` is the protocol list index, mapped to 3 for index 2 when the protocol changed. None of these names says "changed" or "code". The "Third" prefix explains nothing about the values.

The worst case is `TT`. The same `SetModuleConfig` call that builds the baud/parity byte takes a lowercase `tt` as its fourth argument. C# is case-sensitive, so these are two distinct variables a line apart. That invites someone to pass the wrong one. Renaming `TT` to `protocolCode` makes the difference obvious without my touching `tt`. I don't know yet where `tt` comes from, so I'll leave it alone rather than guess a better name.

I'm doing a pure rename: `baudChanged`, `parityChanged`, `protocolChanged`, `checksumChanged`, `baudCode`, `parityCode` and `protocolCode`. I considered merging the repeated parity-code switch into a helper, because `cboParity_SelectedIndexChanged` computes the same mapping as the update method. That would change structure while I'm only trying to improve readability. So for now I'll just give the handler's local the same name, `parityCode`, so the two copies read alike. Keeping each condition and assignment identical means the refactor can be reviewed by inspection.

The edge cases to protect are the ones where a value is reassigned or combined. For modules whose ID starts with "Z" or "tZT", the baud code is forced to 10 before both `SetModuleConfig` and `SetCommunicationPara`. That overwrite has to land on the renamed variable in both places. The combined byte `baudCode + (parityCode << 6)` must keep its shift and order. The protocol branch has three paths that must all assign `protocolCode`: changed with index 2, changed with another index, and unchanged. The `!parityChanged && !baudChanged && !checksumChanged` test must keep its exact polarity. So must the `parityChanged || baudChanged || protocolChanged` test, which deliberately leaves checksum out. The comment that mentions `TT` also needs rewording so it doesn't refer to a name that no longer exists.

Everything renamed is a method local. Nothing outside these two methods should need to change. `gIO.eepSet_Protocol`, `gIO.wantSetProtocol` and the `Protocol` call signatures stay as they are. The compiler will catch any reference I miss, since the old names will no longer resolve.

A test should pin down the bytes handed to the protocol layer. For example, a parity code of 3 with baud code 6 should still give 198. A "Z" module should still get baud code 10. Protocol list index 2 should map to protocol code 3 only when the protocol changed. Changing only the checksum should select command type 1 but skip `SetCommunicationPara`. Changing nothing but the address should select type 11.